The level-up popup is reused, and it breaks after it has been shown once with a single-digit level or with no booster rewards. On a later showing, the second level digit and the second energy and gold rows stay hidden. The energy and gold lines also stay in their lone position instead of their normal place. The popup should show the right digits, rows and positions every time it opens, whatever it showed the time before.

When there is no second energy or gold reward, setPopUpText moves the m_energy or m_gold line to m_yPosAlone and probably hides m_energy2 or m_gold2. The branch for a nonzero second reward only sets the text. A level below ten takes a separate path, probably turning m_text2 off, while the two-digit path only sets the sprites. Because of this, every state change made for the "alone" or single-digit case carries into the next showing. Nothing turns those objects back on, and nothing moves the lines back up.

The fix is to make each branch set its own state fully rather than rely on the defaults from the prefab. In Awake I record the starting y of m_energy and m_gold as m_yPosEnergy and m_yPosGold, calling base.Awake first. When a second reward is present, I put the line back at that y and activate the second row. The two-digit branch activates m_text2. I keep x and z from the current localPosition so only y changes. I could reset everything in readyThePop instead, but then the branches would still depend on call order. Making each branch set its own visibility and position is simpler.

A test should show the popup once with level 9 and no boosters, then again with level 10 and nonzero boosters. It should check that m_text2, m_energy2 and m_gold2 are active, that m_energy's y is back at its original value, and that m_gold2 shows the new text.